Editing a sales order offline and changing the public or internal note doesn't carry the note through correctly to the server, because the change-building code still writes to the note fields the service-client change model used to have. The order editing sync should send note edits the way the current contract expects, so offline note edits survive sync. The build should also be free of stale usings.

OrderEditing compares the before and after snapshots of an order field by field. For each text field that differs, it sets the matching member on the change object. Subject, requisition number and customer reference still map straight across. The notes, though, are assigned to change.PublicNote and change.InternalNote. The change model now seems to take the note text as PublicNoteSource and InternalNoteSource instead, probably because the plain note members mean something else there, such as rendered output. So the fix is to point the two Text lambdas at the Source members. The other OrderEditing part file, which uses CompareString, needs the same retargeting. I'll also check that nothing else in the project still writes the old note members.

I'm not adding any conversion in the lambdas. The Text helper already decides whether the value changed and passes the new string through, so the values stay exactly as edited. While I'm in these files, I'll drop the usings nothing references any more: EavFields.Queries, Query, Container.Context, Json and the S alias.

A test should edit only the public note and check that the change carries PublicNoteSource with that text. It should check the same for the internal note. It should also confirm that an unchanged note sets neither Source member.